The SafeCode options area in Rider has no localized text for several parts of the settings UI: the page name, the package license header, the license status list (its description, column headers for license ID and diagnostics status, and a read-more link), and a message shown when the feature's registry flag is off. These strings should come from the resource bundle so the page can be displayed and translated consistently.

Right now the resources class under JetBrains.Rider.Backend.Resources exposes only a few SafeCode strings for the settings section: the default values name, the description, and the license entries description. Each is a static property that calls ResourceManager.GetString with its key and a null culture. The options page I'm building needs more text: a page name, a package license header, a license status list with a description, two column names and a read-more link, and a notice for when the registry flag disables the feature. Nothing exposes those strings yet, so the UI code would have to hardcode them, which defeats localization.

I'll follow the existing pattern exactly and add one static property per key, with the property name matching the resource key and the same null culture argument. This keeps lookups uniform and lets the UI reference them in a type-safe way. The matching entries still need to be added to the resource file itself, or GetString will probably return null at runtime. The key name with the "Licence" spelling, SafeCode_Options_PackageLicense_LicenseStatusList_LicenceIdColumnName, has to match the resource entry character for character. A test should check that every new key resolves to a non-null, non-empty string.